The GOOSE view model exposes its retransmission timers only under descriptive names: MinRetransmitInterval, MaxRetransmitInterval, FirstRetransmitInterval and SecondRetransmitInterval. Code that follows the IEC 61850-8-1 naming (T0 to T3) cannot reach them. Make those standard timer names readable and writable on the view model. They must map onto the same stored values.

The view model keeps four GOOSE timer properties with defaults; SecondRetransmitInterval, for one, starts at 3000. Elsewhere in the model, aliases are being added so the serializer and parser can use short protocol names: k, w and T1..T3 for IEC 104, TI and mask, Ied, Ld and GoID. The GOOSE timers need the same treatment under the standard names. T0 is the stable-condition retransmission, so it maps to MaxRetransmitInterval. T1 is the shortest, so it maps to MinRetransmitInterval. T2 and T3 map to FirstRetransmitInterval and SecondRetransmitInterval.

I add pass-through properties rather than renaming. Renaming would break existing bindings, and data contracts probably depend on the current names. A pass-through also keeps a single backing value, so the defaults stay where they are. The aliases must not be serialized as separate fields. I still need to check whether this class uses DataMember or some other serializer that might pick up public properties twice. A test should pin down that setting T0 changes MaxRetransmitInterval, and the reverse, for each pair, and that T3 reads 3000 by default.